The CDXHost command-line tool can map codes, list ids, telemetry and samples, list devices, watch, and power. It has no way to run the CPU diagnostics. I want to start the CPU stress, extended stress and speed tests from the command line, with the core count and the stress duration given as arguments. The run should print progress and the final response. That way a developer can try these plug-ins directly, without going through the full client.

Program's entry point matches the first argument against a fixed set of verbs: map-code, ids, telemetry, samples, devices, watch, power. Each verb maps to a Task, and anything else falls to null, which prints the usage line and returns 2. The SydeZo CPU factories (CPUStressTaskFactory, CPUExtendedStressTaskFactory, CPUSpeedTaskFactory) can already build tasks from a logger. Nothing in the host calls them yet.

I'll add three verbs: cpu-stress, cpu-extended and cpu-speed. The two stress verbs build a CPUStressTestInput from rest[0] as coreCount and rest[1] as stressSeconds. cpu-speed builds a CPUSpeedTestInput from rest[0] alone. I won't write three near-identical handlers. Instead I'll add one generic Run helper, constrained on ICDXTask<TInput, TOutput, ITaskMetaData> with TOutput : ITaskResponse. It prints the task's name and description, then awaits ExecuteAsync with the cancellation token and a ConsoleProgress, and passes the response to the existing Print. Any future plug-in verb can reuse it. I still need to check that Print accepts these response types and that the factories' return types satisfy the constraint. The usage text also has to list the new verbs.

Edge cases: int.Parse on a missing or non-numeric argument throws rather than showing usage. That's acceptable for a developer tool, but worth knowing. Cancellation goes through cts.Token, so Ctrl+C should end a long stress run as a user abort. The tests should pin down the behaviour the host depends on: a normal stress run ends with progress at 100, speed reports a rate per thread, a cancelled run comes back as userAbortedTest quickly, and an invalid core count comes back as testError rather than throwing.